Resuming a queued upload converts the parent ID to a string before handing it on, even though the upload routine no longer wants a string there. Every place that continues the upload queue should pass the stored parent ID through as it is, so the calls agree with the routine's signature and the uploads keep working.

Right now each spot that continues the queue, which happens after the upload panel's visibility and the abortUpload flag are reset, calls UploadDocuments with listParinteID[currentUpload].ToString(). I expect UploadDocuments' parent-ID parameter to take the list's own element type instead of string. That would make the string argument a type mismatch, or at least a pointless conversion. The fix is to drop the ToString() and pass the element straight through. The other option is to keep a string overload of UploadDocuments, but that would leave two paths to maintain for no reason.

The same call appears twice in this file and twice in another file, and all four need the same edit, or some of them will not compile or will act differently. I still need to check inside UploadDocuments how a null or empty parent ID is handled, since before, ToString() would have thrown on a null element here. A test should queue several files, some with a parent and some at the root, and confirm each one uploads under the correct parent when the queue resumes.